A radial gradient whose radius is given as a percentage renders wrong: the value is used as a raw length and ignores the area being filled. A percentage radius should scale with the target rectangle's size, as the centre coordinates already do, so percentage gradients look right at any size.

In the radial gradient setup, the centre coordinates x1 and y1 already honour percentages. Each one checks Properties.IsPercent and scales Cx by rect.Width and Cy by rect.Height. The radius is different: it takes Properties.R directly, so "50%" becomes a radius of 50 units no matter how big the rectangle is. A radius has no single axis, so width or height alone would be arbitrary. The usual rule for a percentage length that is not tied to an axis is the normalised diagonal, sqrt((w² + h²) / 2). I'll use that, multiply by R / 100, and keep the plain R path for absolute values. The percentage check for the radius uses the key "r".

Math.Sqrt returns a double, so the result needs a cast back to float. A zero-size rectangle gives a radius of 0, and the later shader creation probably needs a look to make sure it copes with that. Tests should check that a square 100×100 rect with r = 50% gives radius 50, that a 300×400 rect gives about 353.55 × 0.5, and that a non-percent r is passed through unchanged.